The headless scene runner cannot exercise the Game scene. Its builder does nothing, so loading the scene gives an empty world. Scripts also have no way to touch, drag or release a finger, to tap a world object, or to run a component's editor context-menu item, which is how the car, the camera and the missions are driven and debugged. The commands should be `touch X Y`, `drag X Y`, `release`, `tap NAME` and `menu NAME ITEM`. The `show` output also needs transform rotations, light colours, game components' static fields and public properties, so these scripts can check game state.

Today the scene table in Program maps OBTAVEL.Scenes.Game to an empty lambda, while MainMenu and HomeADSBox have real builders. A script that switches to the Game scene gets nothing to inspect. The Game scene now has its own builder, GameScene.Build, which sets up the city, car, camera, canvas, pools and missions the way the Inspector would. So the first step is to register that builder in the table in place of the empty lambda.

The command switch accepts frames, key, click, show, scene and prefs. Nothing there produces pointer input, and the game steers with touch: there is a TouchController and EasyTouch is present. I am adding touch and drag as the same operation: put the finger at "X Y" in screen pixels and run one frame. I parse both numbers with CultureInfo.InvariantCulture so that a decimal point reads the same on any locale. Release lifts the finger. It does not take a position, so I keep the last finger position in a static field and hand that to Player.SetTouch. That way the release happens where the finger last was, and nothing jumps to the origin. I chose one helper with a down flag over three separate ones, because touch and drag have no difference the harness can see.

Tap is for world objects, not UI. The existing click goes through Player.Click. Some world objects react to OnMouseDown instead, which Unity only sends to objects with colliders. So tap first looks up the object and refuses one that is missing or not activeInHierarchy, printing "tap: no active object" followed by the name. If the object has a Collider, tap sends OnMouseDown with DontRequireReceiver, then calls Player.Click and runs a frame. An object without a collider still gets the pointer click.

Menu stands in for the editor's context menu. The hard part is the argument "NAME ITEM": object names and item labels can both contain spaces. I match every object whose name plus a space is a prefix of the argument, and I try longer names first so that a name which is a prefix of another name does not capture it. On each component I look for a parameterless instance method, public or not, whose ContextMenu attribute has exactly the remaining text as its menuItem. The first match is invoked, one frame runs, and the command returns. Otherwise it prints "menu: no item" followed by the argument.

For show, a bare position no longer tells me where the car faces, so Transform also reports eulerAngles, and Light reports its color for the day-time presets. Game components now list more than public instance fields. They also list public static fields declared on the type itself, skipping constants, readonly fields and any field of the component's own type, which is probably a singleton Instance and would only echo the object. They also list readable, non-indexed public properties from the game assembly. A getter can throw when the harness runs without a real device. Reflection wraps that in a TargetInvocationException, which I catch so the property prints "?" and the rest of the dump still comes out.

Tests should pin down that loading the Game scene populates the scene, and that touch followed by drag followed by release moves a touch-driven value and then clears it. A tap on an inactive object should print the message and run no frame. A menu with a multi-word object name should find the right object, and an unknown item should report failure. The show line for a Transform should now carry rotation, and a property that throws should show as "?".